The SOAP log interceptor censors sensitive elements and pretty-prints each message, and it does this through one shared XML document. When several vSphere calls are logged at the same time, messages can interfere with each other. A message may be logged with another message's content, masking may be incomplete, or the reformat may silently fall back to raw text. Logging must stay correct when many threads log at once, and every message must come out censored and indented on its own.

TryFilterAndReformatXml loads the incoming text into TempDocument by setting InnerXml. It then looks up each name in SensitiveSoapElements with GetElementsByTagName and overwrites each match's InnerText with "*CENSORED*". Last, it writes the document through an indenting XmlWriter into a StringBuilder and replaces textContent only after the write finishes. Any exception is swallowed, and the original text is kept. TempDocument is static and is not guarded. If two threads log at once, one can reset InnerXml while the other is searching for nodes or writing. The first thread may then emit the second thread's message, miss nodes it should mask, or throw partway and fall back to the raw, unmasked text. That race is the whole problem.

I see two fixes. I could create a new XmlDocument per call, or I could serialize access to the shared one. The smallest change, and the one that keeps the existing static document, is to wrap the whole try/catch in lock (TempDocument). The load, the masking, the serialization and the read of TempDocument.InnerXml.Length for the builder capacity all have to happen under the same lock. If the lock held only the load step, the masking and serialization would still race. Because the catch sits inside the lock, an exception still releases it, and the keep-the-raw-text-on-failure behaviour does not change. Whether other code touches TempDocument outside this method still needs a look. If it does, it must take the same lock.

A test should run many parallel calls with distinct messages that each hold sensitive elements. It should assert that every output is its own input, indented, with every sensitive element masked. A single-threaded test should confirm that non-XML input still comes back unchanged.